The shared popup cache only covers the generic popup, the out-of-game notification and the loading popup. The profile, change-password, edit-profile, user-profile, card and shop popups cannot be got from it. Any screen that needs one of those has to load it some other way, or has no way to get it at all. The lobby, profile and shop screens now need these popups. Each of them should be fetched lazily from Resources and cached once, like the existing three. There should also be a way to warm the whole set in one call ahead of time.

Today GameUIInstance keeps three static GameObject fields: popup, notificationOutGame and loading. Each getter checks its field for null, loads from Resources on first use and returns the cached prefab. The three getters are identical apart from the field and the path. To add five more prefabs (PopupChangePassword, PopupEditProfile, PopupUserProfile, PopupCard and PopupShop) I would have to copy that block five more times. That invites a wrong path or the wrong field slipping into one copy.

So I'll move the check-load-cache logic into one private helper that takes the field by ref and a resource path. Every getter then becomes a one-liner that passes its own field and path. I'm keeping the existing public names GetPopup, GetNotificationOutGame and GetLoading, and their paths, so current callers are untouched. I'll also add InitInstance, which simply calls every getter. Startup code can then pay the Resources.Load cost up front instead of on the first click. Since it goes through the getters, it uses the same cache and cannot drift from them.

One edge case: if a path doesn't resolve, Resources.Load returns null, so the field stays null. Every later call retries the load rather than caching a bad value, as before. The card getter is named GetPopUpCard but loads "Prefabs/PopupCard". That casing mismatch is easy to get wrong, so I'll double-check it against the asset name. The scene setup elsewhere registers "Prefabs/PopupShop", so the shop path must match it exactly. Where InitInstance should be called still needs a look. Tests should pin down three things: each getter returns the prefab for its exact path, repeat calls return the same instance, and the change-password popup opens from the profile screen and shows its validation notifications.